Code outside the X.509 extension classes, such as the PKCS#7 signing code being added, needs to encode, decode and print extension values directly, but today these operations are only reachable from inside the extension hierarchy or its assembly. Every extension type should expose them publicly and consistently.

Right now each extension, including the private key usage period one, overrides getEncodedValue, decodeValue and toStringValue as protected internal. That is fine for the certificate code that drives them, but the new signer code and other callers need to produce or read an extension's raw value without going through the wrapper. So the plan is to make the abstract declarations in the base extension class public. C# requires an override to keep exactly the access of the member it overrides, so widening the base probably breaks the build for every subclass until each one is updated. That means the private key usage period, subject key identifier, name constraints, policy mappings, policy constraints, general-names, subject directory attributes and raw-bytes extensions all have to change together. I am not adding separate public wrapper methods, because that would create a second entry point for the same behaviour.

Nothing in the method bodies changes. A null notBefore or notAfter is still omitted when encoding, and decoding still leaves whichever bound is missing unset. A test should call the now-public methods from outside the extension classes. It should round-trip a period with both bounds, with only one bound, and with neither, and it should also check the toStringValue output.